The typed ONIX reference classes in this namespace name their getter locals inconsistently. Here they are called `tempXTypedServices`, which reads like a services object rather than the element or attribute it holds. Elsewhere they are called `value` or `retval`, and `value` is easy to confuse with the setter's implicit parameter. The `TypedValue` getters also carry a cast on `Untyped` that other classes do without. I want every getter in this file to name its local for what it holds, with no redundant cast, and every getter to behave exactly as it does now. This matters because contributors read these classes side by side.

This file holds two typed classes. Each has a `TypedValue` getter and a set of attribute getters: `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype` and `sourcename`. Every getter follows the same shape. It fetches an `XElement` or `XAttribute` into a local named `tempXTypedServices`, then passes that local to `XTypedServices.ParseValue<string>` with the built-in string datatype. `textformat`, `textcase` and `sourcetype` also pass their matching `...DefaultValue` field. In `TypedValue`, the local is filled by `(System.Xml.Linq.XElement)Untyped`.

The name is the problem. `tempXTypedServices` says nothing about the value it holds, and it echoes the static helper class it is passed to, so a reader can mistake it for a service instance. Sibling classes already use different names for the same slot: `value` in some, `retval` in others. `value` is a poor choice because it sits right next to a setter whose implicit parameter has that same name. I'm settling on one convention for the whole set. The local is `element` when it holds an `XElement` and `attribute` when it holds an `XAttribute`. I'm applying that here and in the sibling files that share the pattern.

The cast in `TypedValue` can go. Other classes in the namespace assign `Untyped` straight to an `XElement` local with no cast, so `Untyped` is almost certainly typed as `XElement` already. Dropping the cast should change nothing at runtime. I'll still confirm the build is clean for both classes in this file. I'm not inlining the local into the return expression, although that would shorten each getter. A named local keeps every getter shaped alike and leaves a place for a breakpoint, and those getters are where people look when a value parses oddly.

The renamed locals need a collision check. `attribute` lives next to the inherited `Attribute(...)` method, but C# is case-sensitive, so `this.Attribute(...)` still binds to the method. The calls already use the `this.` prefix, which removes any doubt. I also need to check that neither class has a field or property called `element` or `attribute` that a local would shadow. The existing comments stay, including the one on `textformat` that warns a missing attribute reads the same as an explicit "00", and the note that `language` passes no default. Their meaning doesn't depend on the variable name.

Everything else about the getters stays the same. The same attribute names are read with an empty namespace. The same datatype is passed. The same default fields are supplied to the same three getters. None of the setters change. In the sibling files, related tidying replaces the literal returns in the `refname` and `shortname` getters with their `...FixedValue` fields, and replaces the literal "00" defaults with the `...DefaultValue` fields. Those literals and fields hold the same strings, so this is also behaviour-neutral. I still need to look at the remaining files that follow this pattern so the naming ends up uniform across the namespace.

Since this is meant to be a pure rename, tests should pin down the current behaviour. For both classes in this file, `TypedValue` should round-trip a string set on it. With the attributes absent, `textformat`, `textcase` and `sourcetype` should each return their default value. `language`, `transliteration`, `datestamp` and `sourcename` should return whatever `ParseValue` yields with no default. With each attribute present, each getter should return that attribute's text. A test that sets `textformat` to "00" explicitly and compares it against the absent case would document the ambiguity the comment describes, without changing it.